When the timing engine loads a race it opens a second database session to store run durations while its main session's transaction is still open. Against the SQLite file, the two sessions lock each other out, so loading a race can fail. A second session should be able to read past the first one's uncommitted writes, or write when the first has only read, and both should commit cleanly.

Each session holds its own SQLite connection. The connection string built in the session factory configuration sets only DataSource, Version and FailIfMissing. If transactions begin serializable, the driver issues BEGIN IMMEDIATE, so the first transaction takes the write lock as soon as it opens, even if it only reads. A second connection on the same thread then cannot begin its own transaction and blocks until it times out. Sharing one connection or one session between the engine's two paths would avoid the lock, but it cuts against the design, where sessions are separate and the second one commits on its own. So I will change the configuration instead. Transactions will begin deferred under ReadCommitted, and the file will use a write-ahead log, so readers can work beside the single writer.

The test should build a real factory over a temporary file and cover both directions with a theory. In the first case, the first session saves and flushes a Track, and a stateless second session must still see no tracks and commit. In the second case, the first session only queries, and the second session inserts and commits. In both cases the first transaction then commits, and a fresh session must find exactly one track. Two sessions that both write still cannot run at once, and the test does not claim they can. Querying through Query<T> needs NHibernate.Linq imported in the test file.